Combining measurements that each contain a maximum search has no test coverage. When measurements "A+B" are combined, the resulting maximum should take its value from the summed results, report no minimum, keep the original search range, and warn the user that maxima were combined. I want a test that pins this behaviour down so later changes to the combiner cannot silently break it.

The combiner tests already build measurements from command objects through helpers such as CreateScan and CreateMeasurement, run an expression with Run, and inspect combiner.Result and combiner.Warnings. Maxima lack such a helper. I'll add one that creates a Cmd.Maximum through Repository.create with a fixed search window (H from -10 to 10, V from -5 to 5). It sets the plain and graded min/max results to the same value, sets a peak position, units, distance and a done state, so the combiner treats it as a finished measurement. Making min and max equal keeps the expected sum unambiguous.

The test combines maxima of 10 and 4 with "A+B". It expects exactly one Combined.Maximum, with MaxResult of 14 to a precision of 4 digits. MinResult should be 0, because a maximum search yields no meaningful minimum, even though the inputs carry minResult values. From and To should still match the original range rather than collapse to the peak position. A MaximumCommandWarning should also appear. I still need to check that the combiner's maximum path really sums results this way and emits that warning. If it doesn't, the test will expose it.